Endpoints that return raw bytes, such as the placard image, are sent without their configured content type. The `ResponseType` that subclasses use is always empty while a request is handled. Responses should carry the content type given in the endpoint's configuration, for example "image/png" for placard images.

Right now `ResponseType` is an instance property. Its value is set inside `Configure` from `data.ContentType`. FastEndpoints calls `Configure` on an instance of its own when the app starts, then builds a new endpoint instance for each request. The value set at start-up never reaches the instance that serves the request. That instance still holds the initial `string.Empty`, so the bytes go out with no media type.

I don't want to move content-type setup into each handler, because that scatters configuration. Instead I'll keep the value per endpoint type in a static `ConcurrentDictionary<Type, string>` keyed by `GetType()`. `Configure` writes into it, and `ResponseType` reads from it, falling back to empty. The base class is generic, so each closed generic gets its own static. Keying by the concrete type is still needed, because several subclasses can share the same `TRequest`. A test should request the placard image and check that `image/png` comes back along with the full byte length.